Test names and doc comments still point at numbered "jobs" ("Job 1", "Jobs 25-28"), so a reader has to look up the numbering to learn what a test covers. Each test should say what behaviour it checks in its own name and summary.

In VersionQueryTests the test is named Job1_AppVersionInfo_ExitsWithTheReleaseCode_WithoutAWindow, and its summary opens with "Job 1 through Program.Main". The suffix already describes the behaviour: run the exe with --appversioninfo and no display, and it exits with the code bbVersion computes. So the number prefix adds nothing except a tie to an outside numbering scheme. I'll drop the prefix from the method name and make the summary begin with "The version query". Everything else in the comment stays as it is. The test body does not change, and neither does the assertion against bbVersion.GetVersionInfoExitCode.

The same clean-up applies in the installer stub tests. There the class StubJobTests becomes StubRunTests, so its constructor has to be renamed with it. Methods Job25 through Job28 lose their prefixes, and the class summary lists the four scenarios by name instead of "Jobs 25-28". I still need to check other test files for leftover "Job" prefixes. I also need to check whether any filter or CI script selects tests by the old names. Only names and comments change, so there is no new behaviour for a test to pin down.